On sell and undo-sell forms, users without the price-change permission can still pick a price type and edit unit prices in the details grid. The earlier permission checks get overridden at the end of form setup. Sell and undo-sell forms should respect the permission. Other form kinds should stay fully editable.

Near the end of the form's setup, after the form title and icon are set, cbo_price_type.Enabled and the AllowEdit option of the det_single_price column are forced to true unconditionally. The existing comment admits that this runs after every branch and undoes the permission checks made earlier. The effect is that price-type selection and unit-price editing are always on, even for sell and undo_sell forms. Those kinds are probably the ones gated by a price-change permission.

I could delete the assignments outright, but other form kinds such as purchases or offers probably rely on this block to enable both controls, since they have no permission branch of their own. So I keep the block and skip it only when setting_form.form_kind equals "sell" or "undo_sell". The earlier decision then stands for those two kinds. A test should check that a sell or undo_sell form opened without the permission has the combo disabled and det_single_price read-only. It should also check that the same form opened with the permission is editable, and that any other kind is editable either way.